The "files not found" alert, the progress window and the "application already running" alert all paint their text in hard-coded white, whatever product theme is active. Theme colour already comes from the product configuration, but text colour does not, so a product whose theme background is light ends up with white text that is hard or impossible to read. Text colour in these dialogs should follow the configured product setting, the same way the theme colour does, so each branded build shows readable text without a code change.

In this view model the two "files not found" alerts and the construction of m_progressView pass the theme colour from ConfigurationSettings.GetThemeColor(ConfigurationSettings.GetProductName()). The text colour argument next to it is the literal "#FFFFFF". The startup "app already running" alert in another file does the same. Whatever product is configured, the foreground stays white. That only works while every theme background is dark enough.

I want the text colour to come from configuration as well. I'll pass ConfigurationSettings.m_strTextColor wherever "#FFFFFF" is passed today. I'm using that one shared setting rather than adding a per-product lookup like GetThemeColor(productName). It's a smaller change, and every call site reads the same value. I still need to confirm how m_strTextColor is filled. It has to be set before any of these dialogs can appear, including the already-running check at startup. If it ends up null or empty, ShowAlert and ProgressView may fail to parse it or fall back to an odd colour. Defaulting it to "#FFFFFF" would keep current behaviour for products that don't set it, but I need to check how the setting is initialised. ProgressView is created once and reused, so it picks up the colour on first construction only. That is fine as long as the setting doesn't change at runtime.

Other dialogs across the project probably pass "#FFFFFF" too, and they should be searched for and switched the same way so the UI stays consistent. A test should configure a non-white text colour and check that the alert and the progress view receive that value rather than white. It should also check that leaving the setting unset still gives the current white text.